The ticket-collection listing in TicketRecaudacion_DAO reads the branch setting through a fully qualified `Configuration.ConfigurationManager` reference. The new DAOs all use the imported `ConfigurationManager` form. Align this query with them so it reads the same "idsucursal" setting in the same way and builds cleanly.

The query builds its SQL by joining TICKET_RECAUDACION_CABECERA with M_PERSONAS. It filters on A.IDSUCURSAL using the "idsucursal" app setting, read through `Configuration.ConfigurationManager.AppSettings`. The new DAOs (Puntos_DAO, Sucursal_Empresa_DAO, General_DAO) import System.Configuration and call `ConfigurationManager` directly. The qualified form here is the odd one out. A leading `Configuration` could also resolve to something other than System.Configuration inside the project's namespaces, though that still needs a look. I use the short name so the reference resolves the same way in every DAO.

This only works if System.Configuration is imported at file or project level. I need to confirm that before building. Otherwise `ConfigurationManager` will not resolve. Behaviour should not change. The same key is read and the same WHERE clause follows, and the optional `CODIGO_ESTADO = '03'` filter when `todos` is false stays as it is. A check should confirm the project compiles. It should also confirm the listing still returns only the tickets of the configured branch, with and without `todos`.